The Guid that identifies which controller to pick out of a profile document is named `balias` everywhere: in the converter API, in the controller lookup helper, in the tests and in the WriteProfile sample. The name says nothing about what the value is. Rename it so that callers and readers can see it is the controller's Guid. Behaviour must not change.

In this sample, Main creates a fresh Guid called `balias`. It passes that Guid to BuildDocument, which sets it as the `SD.Controller` Guid. It then passes the same Guid to `ProfileConverter.ConvertProfile`, which finds the controller by matching on it. The name is unclear. Readers have to trace the value to learn that it is simply the controller's Guid. The public parameters on `ConvertProfile`, `GetProfileId` and `ProfileParts.FindController` carry the same opaque name, so the sample and the library should change together to `controllerGuid`.

This is a pure rename, so no logic, ordering or exception paths move. C# callers that pass this argument by name would need updating, so any named-argument uses of `balias` elsewhere in the project still need a look. In the sample, I rename the local, the BuildDocument parameter and its use in the controller initializer. The existing ProfileConverterTests only need their `Balias` field and the `balias` parameter of their Convert helper renamed. Their assertions about lookup and about NullReferenceException on a missing controller should keep passing unchanged.